When snapping to an orthogonal edge segment, a node-to-edge distance of zero behaves differently depending on the segment's orientation. Horizontal segments still add the node snap lines right on the segment, but vertical segments drop them entirely. Both orientations should behave the same way: zero should keep the node snap lines on the segment, and only a negative distance should turn them off.

In the horizontal-segment branch the node lines are added when nodeToEdgeDistance >= 0. At zero, the Top and Bottom lines land exactly on the segment. The vertical branch, which works on the bend location and adds the Left and Right PointSnapLines via AddFixedNodeSnapLine, uses nodeToEdgeDistance > 0. A zero distance therefore produces no node snap lines for vertical segments. The comment in the horizontal branch even admits this mismatch. I'll align the vertical condition to >= 0 so zero works the same everywhere. Tightening the horizontal side to > 0 would also make them consistent, but it would take away the useful "node edge flush with the segment" case. I'll also rewrite the comment so it describes the shared rule instead of the old difference.

With zero, the Left and Right lines sit at bendLocation.X plus or minus zero, so both coincide with the segment. Duplicate lines there look acceptable, since the horizontal case already does the same. Negative values still disable the lines in both branches. A test should set nodeToEdgeDistance to zero on a vertical segment and expect the two fixed node snap lines at the segment's X. It should also check that a negative value adds none for either orientation.